Importing and exporting script bundles can leave damaged files behind. If a bundle entry has text that is not valid Base64, the import still empties the existing script of that name before it fails, so a bad bundle destroys work that was fine. On export, if any script cannot be read, an incomplete bundle file is left on disk and looks like a usable export. A failed import should leave the named script as it was. A failed export should leave no bundle file, and the error should still reach the caller.

On import, each Script element's name is cut down to its last path segment. The code then opens a writer in the script folder, either through the Crypto writer for names ending in "map" or through a plain StreamWriter. Only after that does it Base64-decode the element text and write it. Opening the writer creates or truncates the target file. So when Convert.FromBase64String throws, the old script is already empty. The fix is ordering: decode into a string first, then open the writer and write that string. A bad entry then fails before the file is touched. Entries handled earlier in the same bundle are already written, and I am not changing that.

On export, the loop reads each script through Crypto.GetReader or a StreamReader, Base64-encodes it, and writes it as CDATA into the XML writer. Any exception in that loop leaves the XmlWriter open on a half-written file. I could collect every script into memory first and only create the output once all reads succeed. But the writer already exists by the time the loop runs, and it is probably opened on fileName. So it is simpler to wrap the loop, close xmlWriter in the catch, delete fileName, and rethrow with a bare throw so the caller still sees the original exception. Closing first matters, because the delete would likely fail while the writer still holds the file.

Crypto.GetReader is changing as well, to read the whole file into memory before decrypting. That way a reader that fails to decrypt does not keep the script file open. Without that, a failed read here would leave the source file locked, since sr is only closed on success. Whether Crypto.GetWriter truncates on open the way StreamWriter does still needs a look. I am assuming it does.

Tests should cover two cases. First, import a bundle where one entry has invalid Base64, using the name of an existing script, including one ending in "map". That script's content must be unchanged and an exception must be raised. Second, export where one script cannot be read. The exception must propagate and no bundle file may remain at the target path.